The rank data code names things badly, and readers get misled. In RankDataManager the parsed JSON for each rank entry is called as if it were a store item. The score parameter of addLocalRank, addRegion and addWorld is called "store", so it reads like a shop concept and not a points value. Other ranking and result code nearby has the same problem: throwaway or doubled names such as temp, mymyinfo and btTem1. The names should say what the values hold. Behaviour must not change at all: same saved data, same sorting, same public method names.

RankDataManager loads three rank tables, localRanks, regionRanks and worldRanks, from PlayerPrefs. Each loop step calls initRankItem for a key built from a prefix plus the index. It reads the string back, parses it with JsonMapper.ToObject, and builds a RankInfo from the role_id, name, ranking, jifen and time fields. The parsed object is named storeItem in all three loops. It has nothing to do with a store; it is one rank entry. The three add methods take a long named store and write it into RankInfo.jifen, which is the points field. Someone reading "store" next to "jifen" could well think it is a currency or shop value. That confusion is the whole problem. The logic is fine.

The fix is to rename storeItem to rankItem in each of the three loops, and the store parameter to score in addLocalRank, addRegion and addWorld. I am choosing a plain rename over any restructuring. Each loop repeats the same RankInfo construction, so a shared helper is tempting, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. The method names stay as they are, because callers in other files depend on them. Parameter names in C# only matter to callers using named arguments, and that seems unlikely here, but I should search for "store:" to be sure.

The edge cases are about keeping behaviour the same. The JSON keys "role_id", "name", "ranking", "jifen" and "time" must stay exactly as they are, because they match data already saved on players' devices. Renaming a key instead of a variable would break loading. The PlayerPrefs keys built from local, region and world plus the index must stay unchanged too. In addLocalRank the comparison localRanks[i].jifen < score at i == 9 must keep its exact form; only the identifier changes. In addRegion and addWorld the role_id match against Global.PlayerInfo.UserID, the break, and the Sort on "jifen" stay untouched.

The same kind of cleanup goes into the related files in this pass. In ResultPanelHandler, temp becomes finalScore and a redundant float cast on CurrentScore goes. In RankChangeHandler, mymyinfo becomes myinfo, nextmyinfo becomes friendinfo, and the F-prefixed handler locals get clear names. In newContinuePanel, btTem1 becomes bytes and the redundant "as" casts after the generic GetComponent go. In RankChangeUI and RankPanel, single-use temporaries are inlined. RankWorldPanel drops an (int) cast when adding to Global.PlayerInfo.Core. That one only compiles if num is already an int or implicitly converts to Core's type, so I need to check both declarations. Otherwise it is not a pure cleanup.

There is no new behaviour to test. What a check should pin down is that loading and saving rank data give the same results as before. Seed PlayerPrefs with known rank JSON and load the three tables, then confirm the RankInfo fields match. Call addLocalRank with a score above and below the tenth entry's jifen and confirm when slot 9 gets replaced. For addRegion and addWorld, confirm the player's entry gets the new name and score and the table is re-sorted by jifen. Finally, a full compile proves that no caller relied on the old parameter names.